The camera colour/black-and-white query and set requests carry a fixed user name and password written into the code, and the password differs between screens. Cameras set up with other credentials fail these requests. The credentials should come from configuration, so every screen uses the same ones.

Right now this screen builds the camerasetting_cgi "get" URL with user=admin and a literal password. It passes that URL to GetIPCam_ColorAndBlack with a 2000 ms wait, and only a reply of "black", in any letter case, checks the box. The other screens build the same URLs with different literals: admin123, CAMERA_PASSWORD and others. The ONVIF LogonServer call also passes "admin" as the password. So any camera whose login has been changed, or that does not match a given screen's literal, silently reads or sets the wrong mode.

I'll build the user and password from Login("CameraUser") and Login("CameraPassword"). Login probably already reads stored settings. A shared constant would only make the values consistent, and they would still be fixed at build time. The LogonServer call gets Login("CameraOldPassword") to match. I still need to check what Login returns when a key is missing. I also need to check whether the values are put into the URL without escaping, which matters for special characters. A test should pin down that the URL carries the configured values and that the "black" check behaves as before.